The command-line driver for the game can wait, press, swipe, tilt, touch, hit and land, but it has no way to press a keyboard key. That leaves the arrow keys and space, which the player also answers to beside the swipes, untestable from a script. Users want a `key up|down|left|right|space` command that presses the key for one frame, and the help text should list it.

Right now the command switch in Program hands each verb to its own helper, and anything it doesn't recognise prints "unknown command" followed by Help. Nothing in it reaches the keyboard path. The scene builder now puts a KeyboardController on the player and sets KeyboardController.instance, so the arrows and space should work alongside the swipes. The driver needs a way to use them. I'll add a "key" case that passes the rest of the line to a small helper. The helper maps up, down, left, right and space to the matching KeyCode, calls Host.KeyDown and then runs Frame(), the same way Swipe finishes with Frame() after its touches.

I'm limiting the names to those five because those are the keys the controller reads, so accepting any KeyCode name would add nothing. A wrong or missing argument prints a usage line and returns without stepping a frame, so a typo never advances the game. Help gets the new entry so the unknown-command message lists it. A test should check that `key right` moves the player the way a right swipe does, and that a bad name leaves the frame count unchanged.